The match and fight tests fake too much. They send collision and trigger messages by hand, call animation-event methods such as the stomp hit directly, and check trigger names instead of real animator states. So they miss what happens when players are steered with the joystick and button. After a goal, does the line-up finish and kick-off start if a player walks over the ball on his way back? Does an own goal work the same way? Does the punch return to idle, and does a finished tackle stop knocking people over? These tests should play the match through input.

Right now the goal test scores by sending "OnTriggerEnter" to GoalA with the ball's collider. It then sends "OnCollisionEnter" from the taker to hand him the ball, and calls KickOff itself. The fight test works the same way. It fakes the bat pickup with a Collision message and the stomp with a direct "StompHit" call, which checks the Punch state but never that it ends. It also asserts the arm layer is in "SwingBat", which is the trigger name, not a state. None of this goes through movement, physics contact or animation timing, so the gaps that matter to players stay hidden.

The tests take that shape because the player prefab in the test harness probably had no animator controller. Triggers led nowhere, clips had no length, and events never fired. With a controller that maps each trigger to a layer state with a length, and gives the ground-attack clips "StompHit" or "BatGroundHit" events at fixed times, the tests can simply press the button and let time run. I then have to assert real paths. "SwingBat" leads to "Arms.BatSwing", and the punch should be back in "Arms.Idle" after 0.8 seconds.

For input I want shared helpers on the test base class. Steer points the joystick at a world point through the camera rotation. RunTo runs until the player is within a distance. Press, which now lives locally in the fight test, moves there so other test classes can use it. I could keep SendMessage and only fix the state names, but that keeps skipping the proximity checks, pause flags and timing that the scenarios are about. So every pickup, tackle and stomp goes through movement and the button.

The goal scenario gets two halves. First the controlled player of team A, index 4, whose place is behind the centre spot, dribbles into the CPU's goal. The score reads "1 : 0", team A cheers and team B is sad. After 3.1 seconds the ball sits kinematic at the centre and cannot move. Then the kick-off happens while the scorer walks back over the ball, and the line-up must still end. The second half is an own goal. The ball is placed near the line with velocity towards z below zero, while the player stands beyond the centre spot and has to walk over the ball on his way back. Every loop needs a frame bound so a regression fails instead of hanging: 30*40 for the kick-off, 30*30 for the dribble, 30 for the own goal. The joystick must be zeroed after each steered loop. The kick-off counts as done only if the timer label changes after 1.1 seconds of play.

Other files need changes too. The play tests drop their fist-collider trick and get a hit helper that walks up face to face and presses. The crowd bat gets a second collider, since the throw switches off the first, plus a mass. The ragdoll, collision and line-up code probably need fixes for these scenarios, and that still needs a look.

The tests should pin down several things. Someone placed next to the player after the tackle has played out stays on his feet. The bat is picked up by running onto it. One second of ground attack costs the downed player between 2 and 3 health and spills blood. Once he leaves the ragdoll's trigger, the next time the foot lands ends the attack: he is no longer paused and the downed player is open to ground attack again. After both goals the ball's rigidbody is no longer kinematic.